The byte-array writer serializes int, short, long, float and double values, the short length prefix in front of strings, and the null markers for strings, arrays, List<> and Queue<>, all through pointer-based raw memory writes. These writes probably fail on some target platforms: at unaligned offsets in the buffer, or in builds where unsafe code is not wanted. We need these values written without raw pointer access. Existing data must stay readable, so the bytes produced, their order and the index advancement must stay exactly as they are today, and everything that reads these buffers must keep working unchanged.

Today the dispatch in ByteArrayWriter checks the runtime type of the boxed value. For int, short, long, float and double it calls ByteArrayConverter.ToByteArray_Unsafe. Byte, bool and string go through the plain ToByteArray overloads. WriteToByteArray_NullObject_Unsafe also writes nullShortValue with the unsafe overload when the base type is a string, an array, a List<> or a Queue<>. Any other type falls back to a single nullByteValue. In the converter's string path, the UTF-8 bytes are encoded first at targetIndex plus BUFFER_SIZE_SHORT. The short byteCount is then written at the front through the same unsafe overload. So every multi-byte primitive in the stream goes through pointer writes. Since currentIndex advances by varying amounts, those writes land at arbitrary offsets, and that is probably where the platform trouble comes from.

My fix is to send every one of those call sites to a ToByteArray_Safe overload. That overload writes the same bytes without pointers, and the call signatures stay identical: the value, the target array and a ref index. I could instead add a conditional flag or platform define that picks one path or the other. But that keeps two code paths that can drift apart, and it still compiles the pointer code everywhere. Switching the callers outright keeps things simpler. The byte, bool and string branches do not change, because they call the plain ToByteArray overloads. The helper is still named WriteToByteArray_NullObject_Unsafe even though it no longer writes through pointers. I'm leaving the name alone for now so its callers don't change, and I'll revisit it separately.

The main risk is byte order. The new overload must emit exactly the layout the pointer version produced, which is probably host-native little-endian. Otherwise previously saved buffers, and any reader that decodes with pointer reads, will misinterpret the values. Float and double need the same check, since their bit patterns must come through unchanged. Each overload has to advance the index by the full width of the type, exactly as before. The string prefix is written after encoding, at the original targetIndex, before the index skips over the payload, and that ordering must stay intact. I still need to look at the reader side and at any other writer that calls ToByteArray_Unsafe, and decide whether they should move over too.

Tests should write each primitive type, including negative numbers and edge values, at odd starting offsets. They should check that the bytes are identical to the old unsafe output and that the index advances by the type's size. They should also check round-trips through the existing reader. For nulls, a test should confirm that the string, array, List<> and Queue<> cases write the two-byte short marker, and that other types still write the single byte. For strings, a test should confirm that the length prefix matches the UTF-8 byte count, including multi-byte characters.